Removing the filters that belong to a location currently shrinks the microphone's filter array, so afterwards it holds fewer than its four filter slots. Code that later works on particular slots by index then finds slots missing or null. The filter set should keep its full size after such a removal, with each removed filter replaced by a default filter in the same slot, and listeners should still be told that Filter changed.

Right now the removal routine walks _Filter and sets every entry whose LocationID matches locationid to null, then raises resize. When resize is set, it assigns Filter = Filter.Where(x => x != null).ToArray(). That assignment goes through the setter, which raises the Filter notification, but it also compacts the array. Every later slot moves down one index for each emptied slot before it, and the array ends up shorter than the four slots it should have. The defaults code already works around this by checking _Filter[0] for null and recreating it. Its comment blames RemoveObjectAndChildren for that state.

Instead of compacting, I'll refill each null slot in place with a new CFilter whose ObjectIndex is the slot index, so indices stay stable. I'll then call OnPropertyChanged("Filter") directly, since I no longer go through the setter. I still need to check whether that setter does anything more than raise the notification. The defaults comment should now blame a short array assignment rather than the removal. A test should remove a location that owns a middle filter and check three things: the array length does not change, the replaced slot holds a default filter with the right ObjectIndex, and exactly one Filter notification is raised.